The Couchbase parser class, and several other dialect parsers, each declare their own static parse-table fields: the counts, the yy* arrays and table_file. These are never assigned in that file, and every instance shares them. Remove these stray per-parser declarations so that the parser classes stop carrying them.

At present TParserCouchbase declares yynacts, yyngotos, yynstates and yynrules, the action, goto, rule and state-bound arrays, and table_file, all as internal statics. The arrays are never given values there, so reading one before something assigns it throws a NullReferenceException. Because they are static, every instance of the class shares one set, and changing them affects parsers that are already running. The Hive parser and at least one other parser repeat the same block. The wanted state is for these parser classes not to declare the fields at all.

Simply deleting the block from each parser is the goal, not keeping the fields and documenting the hazard. I only remove the declarations. The dialect comment and the fixed EDbVendor.frt constructor stay as they are, and so does the empty afa. I still have to check every reference to these names in the other partial-class parts and in shared code. A build of all the parser classes, plus a parse for each affected dialect, should confirm that nothing still depends on the per-class fields.